The send-to-customer order check in the BLL is hard to follow because its local names say the wrong thing. The variable holding the state the item is moving to is called as if it were the previous state, while the real previous state is read from the stock row. The result of the can-check call is named with a misspelling and suggests an outbound test rather than a check test. Rename these so each name matches what it holds, in line with the other order managers being tidied the same way. Behaviour must not change.

In the send-to-customer check method, the local `preRepairState` is set to `RepairState.SendCustomerOrderCheck`. That is the state the item is entering, not the one it is leaving. The code already shows this in the SQL parameters. `@PreRepairState` is fed from `pItem.SendCustomerState`, the stock row's current state, and `@RepairState` and `@RepDesc` are fed from the local. The same local is then passed as the target state to `RepairStateManager.AddStreamRepairState`. So anyone reading the name `preRepairState` next to a parameter called `@PreRepairState` that takes a different value will easily assume one of them is a bug. The result of `BaseOrderManager.IsCanCheck` is stored in `judegCanOutResult`. That name is misspelled and says "can out", which does not describe a check-eligibility call.

The fix is purely naming: `repairState` for the target state, which matches the `@RepairState` parameter it feeds, and `canCheckResult` for the eligibility result. I considered going further and replacing the local with the enum literal at each use. But `productStream` is kept as a local right beside it, and the other managers follow the same pattern, so a well-named local is the more consistent choice. I am not touching the SQL text or the parameter names. Those are the contract with the statement text, and renaming them would risk a mismatch for no gain.

Things to check while renaming. There must be no existing `repairState` or `canCheckResult` in the same scope, and every use of the old names must be updated. The compiler will catch leftovers, but a shadowing clash inside a nested block is worth a glance. `pItem.SendCustomerState` stays the source for `@PreRepairState` and for `@OldName`, so the "old state" side of the record is untouched. The surrounding files get the same treatment, with vague names like `sl`, `confirm3`, `tt` and `ret2` becoming descriptive ones. One of those files drops a couple of now-unused locals. Whatever else is renamed there needs its own look to make sure nothing still reads a dropped variable.

Since nothing behavioural should change, a test should pin the existing outcome. After checking a send-to-customer order, the written record should carry the item's prior `SendCustomerState` as the previous state and `SendCustomerOrderCheck` as the new state and description. The stream repair state should be added with that same target state. A second case should confirm that when `IsCanCheck` returns a non-1 code, that exact `ReturnInfo` comes back unchanged and nothing is written.